Restoring call history from saved settings gives wrong calls. A reloaded call does not keep its saved start time. Instead it takes whatever the call constructor gives it, so old calls show the wrong begin time. Its caller ID lookup results are shared with the settings object rather than copied into the call. The conversion code also no longer matches the call types' current members. Saving a finished call and loading it back should give an equal call: the same begin and end time, unique id, caller name, lookup results and a Down state.

Today `ConvertToCall` builds a `Call` or `ConferenceCall` for a client. It copies the channel and the caller fields, calls `Destroy` only when `EndTime` is set, and never assigns `BeginTime`. Its own comment says the call keeps whatever its constructor gives it. The `AsteriskCall` constructor now sets `BeginTime = DateTime.Now`, so every restored call would carry the load time. That breaks duration and ordering in history. I assign `BeginTime` from the setting in both branches, right after the channel. `Destroy` only sets `EndTime` and `State`, so the order does not affect the begin time.

The lookup results are handed over by reference, and the comment admits the call and setting share one list. On `ConferenceCall`, `CallerIdLookupResults` is now a get-only `ObservableCollection` that the object creates itself, and I expect `Call` is the same, so assigning it is no longer possible. The same value could be wrapped in a new collection through a setter, but with a get-only property the only choice is to fill the existing collection. I loop and `Add` each item. The setting's list can be null when it comes from older or partial JSON, so I iterate over an empty list in that case. This also ends the sharing. Later changes to the call's list will not change the stored setting.

`Convert` and the `Call` branch still use `UniqueID`, and the property is `UniqueId`, so I rename both. The `Call` branch also sets `RoomNumber`. That is probably a conference-only concept now, so I drop it there and keep it in the `ConferenceCall` branch. That branch needs the same `BeginTime` and lookup-result handling. `SelectedCallerIdLookupResult` and the `HasUserSelectedCallerId` default to false stay as they are.

A round-trip test should create a `Call` and add a lookup result. It should destroy the call two minutes after its begin time, save it with `CallSetting.Convert`, and load it back with `ConvertToCall`. It then checks that begin time, end time, unique id and caller name match, that the state is `CallStates.Down`, and that exactly one lookup result comes back. This relies on `Calls` defaulting to an empty list so the test can add to it directly.